The resolver's well-known type references have names that do not match the types they hold. For example, set word constants carry UInt64 values but are typed through a member called SingleType. This invites wrong picks at call sites. The member names should state the actual type, with every consumer updated and codegen output unchanged.

Today this codegen file types each word of a set literal's wordArray with context.Resolver.SingleType while storing the value through UInt64Value. It builds the zero index constants for array stores with Int32ValueType. Judging by the set builder, which gives the same words a field Sig of SingleType, SingleType probably already refers to the 64-bit unsigned type, and the name is simply misleading. The resolver's backing fields are being renamed so that each name states its type, as FUInt64TypeDef and FInt32TypeDef do. Every reference here has to move to the new accessor that matches the type it really needs.

I will map each old name to its new one by meaning, not by where it sat in the old field list. That list has ambiguous pairs, such as Int32Type alongside Int32ValueType and Int16Type next to Int64Type, so those mappings still need a careful look. The other users of the resolver need the same update. A test should pin down that set words are still typed as UInt64, that array-initialiser index zeros are still Int32, and that the generated output stays identical.